The build breaks because this helper file, along with many others in the solution, imports Lemonade.Utility and Lemonade.CollectionHelper, and no file in the project declares either namespace. Those stale imports are what stop the projects from compiling, and they need to go so everything builds again. Nothing else about the code should change.

This helper file in WiringSystem.Presentor.Helper has two dead using directives, one for Lemonade.Utility and one for Lemonade.CollectionHelper. No file in the solution declares either namespace, so the compiler rejects the using line itself, whether or not any code relies on it. The same stale imports show up in many other files, alongside a few siblings such as Lemonade.Geometry, Lemonade.Relation, Lemonade.Utility.Extention and Lemonade.CollectionHelper.Other. I'll treat them all the same way across the files.

I could delete the directives outright, but I'm commenting them out with a short note that no file declares the namespace. That keeps a trail in case the library comes back. It's also worth checking whether any extension methods or types this file used actually came from those namespaces. If something now fails to resolve, it has to be pointed at its real home, such as Lemonade or Lemonade.Mathmatics, rather than the import being restored. The real test is a clean build of every affected project with no new unresolved-symbol errors.